When a project is opened, or the shown position changes, the input window's remark field (txtBemerkung) stays blank or stale. Other fields such as name, count and forces do load. It should show the stored remark of the displayed position, so users can see and keep their notes.

In frmInput, two code paths copy the current position's values into the controls: txtPositionName, numAnzahl, txtKdnPraegung, numNz_Zugkraft, numNd_Druckkraft, numSysLaenge and so on. Neither of them assigns .Bemerkung to txtBemerkung. The remark is held in the data, since Data(f)(0).Bemerkung can be set, but the form never displays it. The smallest fix is to set txtBemerkung.Text = .Bemerkung next to txtKdnPraegung in both blocks. That keeps the two paths alike, and neither shows a stale value. I still need to check whether a Nothing remark should be treated as an empty string, and whether something later might overwrite the field.

For the test, I am extending the existing save / new / open-recent round trip in MainWindowTests. I set Data(f)(0).Bemerkung to "Dach" before SaveAs. After OpenRecent, I assert that the wInput window's txtBemerkung shows "Dach". This checks that the remark survives saving and reloading, and that the field is filled for the position shown after opening.